The story sequences (intro scenes, transitions, skip) need more from the audio manager than it gives today. It can play a sound effect and stop one, but it cannot start an effect partway through its clip, for example to resume a story step's sound in sync. It also cannot smoothly raise or lower a playing source's volume. Story steps need both, so cuts and skips sound smooth instead of abrupt.

At the moment the manager hands out a source through PlaySFX, and it can stop all sources playing a given clip by searching _sfxSources. Nothing lets a caller choose where in the clip playback begins, and nothing changes volume over time. I'll add an overload that reuses PlaySFX and then sets source.time, guarding against a null source in case PlaySFX finds none to give. A second overload takes a caller-owned AudioSource, assigns the clip, plays it, and sets the time. In that overload I set time after Play, so the play call doesn't reset the position.

For fading, I'll have the manager start a coroutine itself, so callers need not be MonoBehaviours. It lerps volume from `from` to `to` using time / duration and sets the final value exactly once the loop ends. If duration is zero or less, the loop never runs and the volume jumps straight to `to`. That is fine, and it also avoids a divide by zero. Tests should pin down three things: the start time carries through, the null case doesn't throw, and the volume ends at the target.